In the address book view model, the method that loads address group names gathers the groups an address belongs to in a local list named only `tmp`. The name says nothing about its contents, which makes the method harder to read beside the parallel `available` list. Give it a descriptive name, with no change in behaviour.

`LoadAddressesGroupNames` clears `MemberOfGroups` and `AvailableGroups`. It then walks `sortMemberOfGroups`, adding each value to a list named `tmp`, and assigns that list to `MemberOfGroups`. The same pattern follows for the available groups, using a list called `available`. The bare name `tmp` makes the first half read as scratch work, when it is actually the final member-of list. I am renaming it to `memberOf` so it parallels `available` and states what it holds.

This is a pure rename of a local variable. It covers the declaration, the `Add` call inside the loop and the assignment to `MemberOfGroups`. The variable's scope is the method, so nothing outside needs to change. I am not restructuring the loop or merging the two halves, to keep the change minimal. Ordering from the sorted dictionary and the empty-dictionary case stay exactly as they are. No new test is needed, though any existing checks on `MemberOfGroups` contents should still pass.